The platform-recycling test only checks that the first platform wraps back past x 10 with 10-unit spacing. It should also cover a second platform having wrapped, and catch gaps that grow beyond 10 units, so accumulated drift in recycled platform spacing is noticed.

Right now the test plays the scene, disables the player, waits 5 and asserts that platforms[0] is beyond x 10. It then checks the sorted gaps with Assert.Equal at precision 1. That only proves a single wrap has happened. Rounding to one decimal also tolerates a gap that is slightly too large as well as slightly too small. If recycling places a platform relative to the current last one, an error on each wrap could pile up, and one wrap would hardly show it.

I'll wait 7 instead, so the first two platforms have each passed x -15 once, and assert on platforms[1] being beyond 10. I'll also replace the rounded equality with Assert.InRange from 9.9 to 10.01. That leaves room for a small per-step shortfall but fails on any real overshoot. The obstacle batch test in RuleTests is being tightened alongside this, so the level generator is probably being touched too, and the platform timing may still need checking against it.